When a card is dragged in battle, the drag-slide sound effect is started as a looping SE and should keep playing until it is explicitly stopped. Nothing currently pins this down, so a regression where the loop ends after the first frame or first pass would go unnoticed. I want coverage that starts the drag-slide loop on a real sound manager setup and confirms the SE source is still playing several frames later.

The existing test in this class already builds an AudioManager with its pools and resets the engine loop afterwards. I can reuse that approach. I create an AssetManager and an inactive AudioManager, then give each of the private _bgmParent, _seParent and _voiceParent fields a child holding one CriAtomSource, set through reflection. I keep the SE source so I can inspect it later, then activate the object and step once. GameMgr.CreateMgrIns on a bare "_Game" object throws in this environment, so I assert ThrowsAny and go on, since the SoundMgr still gets created. I load the "se_battle" cue sheet and wait with RunUntil for at most 10 steps.

What the test has to pin down is behaviour across frames, not only just after the call. Checking status right after PlayLoopSe would pass even if an Update path stops or recycles the source on the next tick. So I call PlayLoopSe(Se.TYPE.SYS_DRAG_SLIDE), step three times, and then assert that the captured source's status is Playing. With only one source in the SE pool the looped cue has to land on that source, so I don't need to search for it. Cleanup in finally removes the cue sheet, destroys GameMgr and resets EngineLoop, so later tests are not affected.